Every call to the session helpers `LogoutAsync` and `GetOrCreateSessionAsync` has to pass a cancellation token, even when the caller has none and nothing to cancel. Callers should be able to call either helper with just the service. Code that passes a token should behave as it does today.

Both helpers take an `IServiceBase` plus a required `System.Threading.CancellationToken`. `LogoutAsync` awaits `service.RemoveSessionAsync(token)` and then clears the request items, including setting "ss-opt" to null. `GetOrCreateSessionAsync` casts the result of `service.GetSessionAsync(false, token)` to `WorkBookUserSession`. The token is only forwarded to those calls. A caller without one has to write `CancellationToken.None` or `default` itself, which is noise. Code being added alongside probably calls these helpers without a token.

I'll give the token parameter a default value on both methods. I considered adding overloads that take only the service, but that doubles the surface of two internal helpers for no gain. With an optional parameter, existing call sites that pass a token keep compiling and behave exactly as now. Still to check: any call site where a positional argument could now bind differently. With a single trailing parameter that seems unlikely. A test should call each helper with only the service and see the session removed or returned as before.